The dependencies tree view in the UI example breaks when it is asked for a node at a level that is not an object, such as a schema or a folder. Today such a node carries no object, and expanding it or rendering its caption fails on that missing object. What is wanted is for these levels to show up as ordinary, named entries with nothing underneath, while object nodes keep listing their dependencies as they do now. That way, browsing or searching down to a non-object level no longer breaks the view.

Right now `GetNode(SearchLevels<string>)` always builds a `Node` from `Find(levels)` with dependence 0. When the levels point at a schema or a folder, `Find` probably returns null, so the node's `Object` is null. `GetItems` then dereferences `own.Object.DependsOn` and `GetContent` reads `own.Object.FullName` and `own.Object.Type`. Both throw on that null. The object constructor also never hands the levels to the base class the way a levels-based node would.

I'll add a second `Node` constructor that takes the `SearchLevels<string>` and calls the base with `(levels, false, false)`, leaving `Object` null. `GetNode` then picks that constructor when `Find` comes back null and the existing one otherwise. I could instead keep one constructor and guard every use of `Object` with null checks. I prefer the explicit constructor because the base node then carries the real levels, which the content code needs for the caption.

`GetItems` returns an empty list for an object-less node. `GetContent` builds a `ModelTreeViewNodeContent` from `node.Levels.LastLevel.Name` and `node.Levels.LastLevelTypeIndex` with `false` as the third argument, where object nodes pass `true`, and leaves `DependenceType` unset. The dependence-0 and dependence-1 paths for real objects stay as they are. A short doc comment on `Node` should say that non-object levels have no children. A test should request a schema-level or folder-level node and check that it yields no items and a caption taken from the last level's name. It should also check that an object node still lists its `DependsOn` entries.